The item-selection panels (the makeover screen, the washing scene and the character selection screen) each keep a field called itemsToUnlock. It only ever holds one item: the one just tapped, looked up from a dictionary. It is then handed to InAppPurchases, whose own field is already singular, itemToUnlock. The plural name suggests a collection and does not match the receiving field, which misleads anyone reading the unlock flow. Rename the field so it says it holds a single item and matches InAppPurchases in all three panels. Behaviour must not change.

Today each panel declares a BaseItem field named itemsToUnlock. In the makeover panel it is private and is set in three click handlers: the bows handler, the food handler and TreesItemClicked. Each handler looks up the tapped object's name in the matching GameManager dictionary (bowsDictionary, foodDictionary or treesDictionary). When the item is locked, the handler copies the field into InAppPurchases.itemToUnlock, copies its itemName into itemToUnlockText, takes the texture from the tapped object's UITexture, and pushes the WatchVideoPopUp state. WashingScene does the same with soapDictionary. SelectionScreenPanel does it with colorsDictionary in OnCharacterSelection.

The problem is only the name. The field holds one BaseItem, never a list, yet it is called itemsToUnlock. It also sits right next to assignments to InAppPurchases.itemToUnlock, so the two names differ by one letter while holding the same object. A reader could reasonably go looking for a collection that does not exist. Using the same singular name as the receiving field makes the handoff read as what it is.

I could drop the field entirely and use a local variable in each handler, since every handler assigns it at the top before reading it. That would be a larger structural change across three files, though, and SelectionScreenPanel exposes the field as public, so something else may rely on it. A straight rename keeps the shape of every class as it is and changes only the identifier. That is the right size for a naming fix. I'm also leaving the existing comments alone, including the notes that the "bin" entry needs a key in foodDictionary and that the lookup throws on a missing key. They describe behaviour this rename does not touch.

The rename has to be applied together to the makeover panel, WashingScene and SelectionScreenPanel so the name is consistent everywhere. The private fields are contained within their classes. SelectionScreenPanel's field is public, so I still need to search the project for any other script that reads or writes it by its old name. Because it is a public field on a MonoBehaviour-derived panel, Unity probably serializes it. Any value set in the Inspector or saved in a scene or prefab would not carry over to the new name. The code always assigns it in OnCharacterSelection before reading it, so a lost serialized value probably does not matter, but the scene and prefab references are worth a quick check. InAppPurchases itself does not change, since its field already has the singular name.

There is no logic to test beyond confirming nothing moved. The project should compile with no remaining references to the old name. Tapping a locked bow, food, tree, soap or colour item should still open the watch-video popup with the correct item name and texture. Tapping an unlocked item should still apply it as before. Tapping "bin" in the makeover handlers should still play the trash sound.